When a user types into the option search box of a survey question and then clears it, the search breaks instead of listing every option again. Questions without options, which the page also binds a search text to, break too. Clearing the search should restore the full option list, and questions without options should accept search text quietly.

The SearchText setter stores the value, raises the change notification, and then recomputes a filtered list only to compare its count with _filteredOptions. It does this by calling SearchText.ToLower() and enumerating _surveyQuestionOptions. When the field is cleared, the page sets SearchText to null, so ToLower throws. A question with no loaded options probably has a null _surveyQuestionOptions, and Where on it throws for any text. I treat null search as an empty string, which matches every option. I treat null options as an empty list, which matches none. Guarding only the setter is enough because the comment says the getter builds the real list. Whether that getter has the same null hazards still needs a look.

The test should open a stored survey, pick the choice question, and set "kio" and then null. It should assert that SurveyQuestionOptionsFilterable counts both options again. Then it should set "4" on the number question and expect nothing to throw.